The bookmark manager's accessors (GetBookmark, GetCount, the Bookmarks indexer and Count) assign their result to a throwaway local named b and then return it. This adds noise and hurts readability. They should return their values directly, with no change in behaviour.

Right now GetBookmark casts FBookmarks.get_Objects(Index) to TBookmarkBase, stores it in a local b, and returns b. GetCount does the same with FBookmarks.Count. The Bookmarks indexer and the Count property wrap those calls in the same pattern. Nothing is wrong with the results. The temporaries just add lines and make simple accessors look heavier than they are. The word processor report class has the same habit in GetReportDpi, GetPageCount, WordProcessorModel and IsDraft, so I'm cleaning both up together for a consistent style.

The fix is to return each expression directly. I'll keep the cast in GetBookmark and keep the indexer and Count delegating to GetBookmark and GetCount rather than going to FBookmarks from the properties. That way any later logic in those methods applies in one place. An out-of-range Index still fails inside get_Objects just as before. Nothing else needs to change. Existing tests on indexing and Count should pass unchanged, which is the thing to check: same values and same exceptions.